The Audition export class cannot be driven by a caller. A front end such as the export form has no way to create it with its session queue and colour table ready. It also cannot set the output file path, turn on empty tracks, or give each log item type its own track colour. We need the export to be configurable before a run starts, so the command-line switches actually take effect.

The partial class CLogHourAuditionExport already keeps mSessionItems, mTrackColours, mstrOutputFilePath and mAddEmptyTracks as fields. Nothing sets them up or exposes them, so a new instance probably has Nothing in the queue and the dictionary. The new frmExport needs to do three things: construct the export, assign OutputFilePath, and set AddEmptyTracks from the switch. So I am giving the class a parameterless constructor that creates the Queue(Of LogItemInfo) and the Dictionary(Of LogItemTypes, Integer). I am also adding plain read/write properties over the two existing fields.

For track colours I am using a default indexed property keyed by LogItemTypes rather than exposing the dictionary. Callers can then write export(litSong) = hue without reaching into the storage. A type that has never been set reads back CInt(DEFAULT_TRACK_COLOUR) instead of throwing KeyNotFoundException. The setter simply adds or overwrites the entry. Tests should check four things: a fresh instance returns the default for every type, a set value reads back, overwriting works, and the two simple properties round-trip. Separately, I still need to check whether the layout code reads mTrackColours directly or goes through this property, because a direct read would not fall back to the default for a missing type.